The pump analysis CSV export still reads its parameters and histograms through the old level-control parameter stack: the old manager, the old online manager and the old edit data set. Device DTMs now run on the new parameter stack, so the uploader no longer fits the DTM it runs in and cannot produce its export. The export should work on the new stack and on the data set the DTM GUI hands over. Registers should be resolved by name through the device's firmware configuration. The resulting CSV rows and the finished notification should stay as they are today.

Today the constructor casts `mBO.Kernel.Parameters` to the old `Parameters` type and takes its `Manager` and `OnlineManager`. Each histogram step goes through a `DeviceDataLoader`. That loader is built with the old manager, the concrete kernel, an `ArrayList` of parameters, the first operating pump class and, when configured, a fixed number of operating pump classes. It raises `UploadCompleteHistogramDataFinished` with a `HistogramData`. The flow/volume step also carries the recorded registers, and the pressure-head step follows it from the first handler. Rows come from `DataTableAllClasses`, a two-dimensional array in which dimension 1 holds the classes. `Dispose` unsubscribes from whichever loaders exist.

The problem is that a device DTM now exposes `ParametersNew` with an `IParameterManager`, an `IOnlineManager` and an `IParameterDataSet`. The casts to the old types do not fit that, and `DeviceDataLoader` is tied to the old manager and data set. The other views that consume DTM parameters are moving the same way. Register numbers also no longer map one-to-one onto parameter ids. The device config for the firmware can assign a `StandardRegisters` value its own internal id.

I'll drop the loader and drive the sequence myself on the online manager, using its completion callbacks. First come the recorded registers, uploaded normally. Then, if `IsSelectHistogramTypeRequired` is set, the histogram type is written into the parameter at `ParameterHistogramSelection` and downloaded. Last, a `Histogramm` high-level command is executed, created through the BO's command factory for the data set's device address. Chaining lambdas is simpler than writing a new loader class, and the return value still only says whether the first step started, as callers expect.

Register lookup goes through one public method. It asks the config loader for the internal id and falls back to the register's own number, which matches how the old manager mapped it. Registers that resolve to nothing are still skipped silently. The pump-class range and 3D arguments are no longer passed anywhere, because the command returns the whole table. I still need to check that the column count of `Data[0]` matches what the old loader produced for devices with a fixed class count.

There are several edge cases:
- If no parameters are to be uploaded, as in the pressure-head step, I skip the upload and go straight to select-and-read.
- If the select parameter cannot be found, I report it through `Kernel.OnError` and return false, so no finished event follows.
- The online manager gives me no way to withdraw a callback, so `Dispose` sets a flag, and both handlers return at once when it is set.
- The command's errors are still not checked, and a missing table still ends in the existing catch/finally path.
- The row format is unchanged: `Data[dataRow][class]`, joined with commas, under keys like "TimeHeadHistoClass_3".

Callers must now pass an `IParameterDataSet`, probably the directly connected device's part of the global data set via `GetDeviceDataSet`, as the VDMA import and power polygon code now do. They must also pass the device config loader, so the construction sites need updating. The tests should run the wizard against a stub online manager. They should pin down several things:
- the order of upload, select download and read;
- the value written to the select parameter for each histogram type;
- the internal-id lookup and its fallback to the register number;
- the keys and comma-joined rows for both prefixes;
- that one finished event follows both steps;
- that callbacks arriving after `Dispose` change nothing.